The calculation startup and progress reporting refer to the console logger by a bare name that no longer resolves cleanly. Log output from the calculation should reliably reach the shared console logger, whose log header should use the same localized text source (QTX) as the calculation messages.

At startup the calculation sets Comm.CodPrograma, then calls miConsola.IniciaArchivo(), and WriteInfo sends every progress line to miConsola.WriteLine before raising OnCalculandoPasoTiempo. The bare name miConsola is resolved from inside AqtCal.Calculo. It is probably ambiguous now, or at risk of binding to a different type, as strings and logging move around. I mean the logger in AqtCal.Comunes, so I qualify both calls as AqtCal.Comunes.miConsola. That is narrower than renaming types or juggling using directives, and it leaves both call sites' behaviour unchanged.

In Comunes, both log-header writers build the header from Messages.InicioPrograma. I switch them to QTX.InicioPrograma, which matches how the calculation already reads QTX.InicioDatosAqtCal. Whether Messages is still used anywhere else still needs a check. Both writers open their file with append set to false, so each run truncates the old log. A test should pin down that after startup the log file starts with the QTX.InicioPrograma header, and that WriteInfo lines follow it.